Every test class in the RAASADMobile test project repeats the same setup: it creates its own temporary folder, implements IDisposable, and deletes the folder recursively on disposal. DispositivoTests is one of them. This duplication should go away so that each test's temporary folder is set up and cleaned up in one shared place, and new test classes get it for free.

Right now DispositivoTests implements IDisposable itself. It holds a private readonly field `pasta` filled by `criarPasta()`, and its `Dispose` deletes that folder with `Directory.Delete(pasta, true)`. CadastroTests, JanelaPrincipalTests, ImportacaoTests and AtendimentoTests carry the same field and the same Dispose. I'm moving this into a shared abstract base, `TesteNaPasta`, next to `Programa`. It exposes `pasta` as a protected readonly field, so the derived members keep working unchanged: `dispositivo`, `banco`, and every `Path.Combine(pasta, ...)`. I considered an xUnit fixture instead, but that would share one folder across a class. The base class keeps xUnit's per-test construction, so each test still gets a fresh folder.

In this class I drop the field and the Dispose and change the base type. The `using static` for `Programa` still has to stay, because other helpers here probably use it. The field is now protected rather than private, and I should confirm that no derived class declares its own `pasta` that would hide the base field. The tests should behave exactly as before: a folder per test, deleted afterwards.